When a form that already has a stored calculation order (the CO array) is opened, the calculation-order collection comes up empty, even though the document lists fields there. It should expose the existing entries in their stored order, so callers can inspect or edit the calculation order.

The collection's constructor either finds the form's CO array or creates an empty one and stores it under PdfNames.CO. Either way, the list itself starts with nothing in it. So for a loaded document the array holds field references while Count is zero, and any index-based edit through the collection would not line up with the array. I want to walk calculationOrder after it is resolved and add a field for every entry that is a PdfCosDictionary, wrapping it with AcroFormHelper.CreateField (from the NetStandard namespace, so I need that using).

The inserts have to go through base.InsertItem, not the collection's own InsertItem. That override probably writes into the CO array too, and calling it here would duplicate each entry. Entries that are not dictionaries are skipped. That means the positions no longer match when the array holds something else, and this edge case deserves a look. A test should load a form with two or three CO entries and check that Count and order match and that the array length stays the same. It should also check that a new, empty form still gives an empty collection.